Closing a managed window while it is still being built is unreliable. The close call finds no real window yet and probably fails, and when construction finishes the window is registered and shown anyway, even though it was meant to be closed. If anything goes wrong while a new window is being set up, such as an initializer that throws or a data context of the wrong type, the error disappears silently and the id stays registered, so callers keep seeing a window that never appeared. Closing during construction should cancel the window, and setup failures should be logged and leave the id free.

Today the window-building lambda runs on the UI dispatcher. It constructs the window and then calls `_windows.AddOrUpdate(windowId, window, ...)`, which writes the entry whether or not it is still there. The comment suggests a null placeholder is probably stored under the id before dispatching, so other code sees the id as taken. The close path reads `_windows[id]` and goes on to marshal a close onto that window's dispatcher. If the entry is still the null placeholder, that path is working with a null window. Meanwhile the builder's `AddOrUpdate` re-inserts the window after a close has removed the entry, so a closed window comes back.

I want the placeholder to act as a handshake. The builder publishes the window with `TryUpdate(windowId, window, null)`, which only succeeds if the placeholder is still there. If it fails, someone closed the id during construction, so the builder closes the new window and returns. On the close side, when the entry is null, I remove it with the key-value `TryRemove` overload, which only succeeds if the value is still null. If that works, the builder will see it gone and clean up. If it fails, the builder won the race, so I re-read with `TryGetValue` and close the real window normally. If that read finds nothing, someone else removed it and there is nothing to do. A plain `TryRemove(id)` would not work here, because it could remove a real window that was published in between without closing it.

The rest of setup goes inside a try. The task running it is not awaited, so exceptions vanish. On failure I log through `Log.For(this)` with the window type name, remove the id so `GetWindow` answers null, and close the half-built window. `Closed` is hooked inside the try and may not be attached yet, so `OnWindowClosed` probably does not run for that window. The explicit remove covers that case. This needs the logging and `System.Collections.Generic` usings.

Tests should cover three cases. First, closing an id while its window is still under construction means the window is never shown and the id ends up absent. Second, a close that races just after publication closes the real window. Third, an initializer that throws, or a wrong DataContext type, produces a log entry and leaves `GetWindow` returning null.